When a recorded IR code cell in the configuration grid is copied as text (for example with Ctrl+C), the clipboard gets only what the cell shows, such as the duration ending in "mS". That text cannot be pasted into the record form, so the code has to be recorded again wherever it is needed. Copying a cell that holds a code part should put the code itself on the clipboard, in the same "TT_IRCODE:" form the record form already accepts when pasting: every byte in decimal, each followed by ';'. Wait codes, empty cells and non-text clipboard formats should keep copying as they do now.

Right now this cell class only uses the row's code part for display. `GetSignal` finds the part through `code.GetCodeForNr` using the row header's `Tag`. It returns null for wait codes, null bytes, bad rows or any exception. For TDS14065 output it drops the first byte, the carrier, and returns the marks and spaces. Nothing overrides `GetClipboardContent`, so the grid copies the formatted value, and FrmRecord cannot paste that back.

The paste format FrmRecord expects is "TT_IRCODE:" followed by the raw bytes in decimal, each ending in ';'. That means the copy needs the full byte array, carrier byte included, not the trimmed signal. I don't want a second copy of the row, tag and exception handling. So I'll move the lookup into a helper, `GetCodePart`, which returns the part, or null when it is a wait code or its bytes are null. `GetSignal` keeps its trimming logic on top of that helper. A small `GetCodeBytes` also returns null when the array is empty, so an empty part never copies as a bare "TT_IRCODE:".

The override only replaces the content for `DataFormats.Text` and `DataFormats.UnicodeText`. HTML and CSV, rows without a code, and wait codes all go to the base implementation, so other clipboard consumers behave as before. One thing to check is how the base handles multi-cell selections. It probably adds separators based on `firstCell` and `lastCell`, and returning the bare string drops them. That seems fine for the usual single-cell copy, but I should verify it. `GetCodeBytes` is called more than once on the part. That should be harmless if it has no side effects, but it needs a look.

The test should record a code into a cell, set it as current, and take `grid.GetClipboardContent().GetText()`. It should check that the text starts with "TT_IRCODE:" followed by the leading bytes of the recorded code, the first being the carrier byte. That confirms the carrier is kept and the separator is ';' after every byte. Checking only the start of the string keeps the test from depending on the exact recorded timings.